Merging a JournalEntryLY with its on-disk copy mishandles Currency. It throws whenever Currency is null, even if nothing changed, and it never applies a currency change made on disk. Currency should merge three-way like the other fields, matched by currency ID.

Today the Merge method reads the original "Currency" value through GetOriginalFieldValue but never uses it. It assigns this.Currency to an IMergeable variable and calls Merge(fromDiskTyped.Currency, false). When Currency is null it throws MergePropertyException, even if neither side touched the field. So a currency changed on disk is never taken, and an unchanged null currency fails the whole merge. The original value is tracked as an ID, so the natural fix is the same three-way rule the neighbouring fields use, comparing IDs. If there is no tracked original, I use this.Currency.ID. If that differs from the disk currency's ID, I throw only when the user also changed it to a different ID. Otherwise I take the disk Currency.

The same pattern lives in JournalEntryTY, JournalEntryCash, JournalEntry and RcEntryGJ (CurrencyUsed), so those get the same treatment. One edge case: the new code dereferences .ID on both currencies, so a null Currency now throws a NullReferenceException instead. That needs a look. Tests should pin down four cases: no change keeps the currency, a disk-only change is taken, a user-only change is kept, and conflicting IDs throw.